Part of the MVVM base types, messaging and model types have moved out of the DorneBex.Mvvm namespaces. This view model, and many others like it, no longer resolve them. It has to build again against the new layout without changing behaviour.

This file imports DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. It also imports several Galsanex namespaces, among them ChannelTements, RecordData, RouteHosts, TemplateSystem and TemplateSystem.Enumerations. Now that the shared view-model types are split across Mvvm.Core, Mvvm.Core.ViewModel, Galsanex.Model and Galsanex.Messaging, the file needs those namespaces too. I keep the two DorneBex.Mvvm lines because some types probably still live there. I put the new namespaces on those same two lines so the edit matches the one I'm making across the other view models.

I'll drop the Galsanex usings that this file probably no longer needs. Before I do, I still need to confirm that nothing in the body relies on them. The Binding alias already names Galsanex.ChannelTements.Binding in full, so it keeps working without the ChannelTements import. One risk is a type name that exists in both the old and new namespaces, which would give an ambiguous reference. A full build of the view-model project is the real check: it should compile cleanly with no ambiguity errors, and the existing view-model tests should still pass unchanged.